The code that reads saved products is hard to follow because of misleading names. The check for whether a coil type lets the user choose an inspection side is named like a selection-changed event handler. The variable holding the chosen side is called `IS_right`, yet it holds either index, 0 or 1, not only the right side. Readers cannot tell what either one means. Names should say what they hold and do. Behaviour must not change: the forced side, the product-name suffix and the side passed to each product must stay exactly as they are.

Right now the loader reads `coiltype` from the reader and calls `CoilTypeValue_SelectionChanged(coilType)`. If that returns false, it forces `inspectSide.SelectedIndex` to 0. It then copies the index into `IS_right`. That int decides the "-IS1"/"-IS2" suffix for the DCF and DCW groups, where 0 means IS1. It is also cast to `InspectionSide` in the four product constructor calls. The logic is fine, but the names are wrong. The method is a predicate that takes a `CoilType` and returns a bool, not an event handler. `IS_right` is just the selected side index. I'll rename them to `InspectionSideAllowed` and `inspectionSide`, and update the comment that says the index is read after the forcing.

I could also make the local an `InspectionSide` enum straight away and drop the four casts. But the suffix test compares against 0, and the goal is a rename that leaves behaviour untouched. So I keep it an int and only change the name.

The method's definition has to be renamed wherever it lives, and every other caller with it. I still need to search the project, including any XAML, for the old name. If anything binds to it as a handler, the build or the UI wiring would break. Since it takes a `CoilType`, it is probably not wired that way, but I'll check. Other unclear locals in the window code get clearer names at the same time; those are rename-only too.

A test should pin down the current behaviour. A coil type that disallows the choice yields side 0 and "-IS1" for DCF and DCW. An allowed type with index 1 yields "-IS2" and the matching `InspectionSide` on the created product.